The SPAM wrapper classes, such as CCoAdvancedAbsoluteIrradiance, call into the native layer through Module1 entry points with opaque three-letter names like aae, aaf, aac and aad. Nobody reading the wrapper can tell which call builds the native object, which copies from the caller's object, which allocates buffers and which fills one element. A comment in the class even has to refer to "aae". I want these entry points to have descriptive names that say what each one does and which native type it serves. That way the wrappers can be read and reviewed without tracing every call. Behaviour must not change.

Today CCoAdvancedAbsoluteIrradiance does its work through four Module1 calls. Both constructors call aaf on freshly allocated memory, inside a try/finally that frees the memory if construction throws. The constructor that takes a pointer then calls aae with the new object and the caller's pointer. allocateBuffers forwards to aad, and setBufferElements forwards the index and the four pixel values to aac. The summary comment says the caller's pointer "only goes to aae", and that name tells a reader nothing.

The plan is a pure rename with one scheme: Make_X for construction, X_MakeReference for the call that takes the caller's object, and X_AllocateBuffers and X_SetBufferElements for the buffer calls. For this class that means aaf, aae, aad and aac become the AdvancedAbsoluteIrradiance_* and Make_AdvancedAbsoluteIrradiance names. The same scheme goes across the sibling wrappers, AdvancedIrradianceCalibration, AdvancedColor and AdvancedKubelkaMonk, so every class reads alike. I could add comments next to each cryptic call instead, but comments drift away from the code, and the names are what readers search for. I keep the MakeReference name as given. The nearby comments in the other wrappers describe it as copying into storage the wrapper owns, so I should not read "reference" as shared ownership.

The Module1 declarations have to be renamed in step with every call site. Otherwise the build breaks, and that is the main check: any call still using an old name fails to compile. The class summary should name the new entry point instead of aae. Argument order, the null check on memory, the try/finally cleanup and the assignment to _pAdvancedAbsoluteIrradiance all stay as they are. A test should build each wrapper both ways, allocate buffers, set an element, and check that the results match the earlier ones.